The test setup gives each prefab on the common holder only a blank GameObject, so the Facebook login dialog prefab has no script. The start code that uses that dialog needs its script and the script's Panel_Login and Button_Login children in place.

Right now the setup walks the GameObject fields of `common` that are not `HideInInspector` and fills each with `Prefab(prefabs, field.Name)`. That helper creates an empty GameObject with the field's name and parents it under the holder. `FacebookLoginDialogPrefab` ends up as a bare object. Start code that looks for `_modal_login_facebook` on it, or reads that script's `Panel_Login` and `Button_Login` fields, probably finds nothing or hits nulls. That would also stop the later check that the login dialog comes up with its script.

I'll add a small generic helper. It adds component `T` to the prefab and, for each name it is given, points the field of that name at a blank child created with `Prefab`. I'll name the children explicitly instead of filling every GameObject field the way `common` is filled. Only the fields the start actually reaches need to exist, and a blanket fill could wire fields the script sets up itself. `GetField(name)` only finds public fields, so a misspelled or non-public name gives null and throws right away, which is an acceptable loud failure. The fields must also be of type GameObject. The existing test should confirm the dialog is shown with `_modal_login_facebook` attached and both fields set.